When the engine takes an obstacle off its cell outright, for example a bubble breaking, the command that is meant to show this just throws a not-implemented exception. The obstacle's view should go away, a bubble with its disappear animation, and the cell should open again for play.

Right now ObstacleDisappearCmd.Start calls the base and then throws NotImplementedException, and Update never finishes the command. Any obstacle removal that runs through it breaks the command flow. The model side is already done by the engine, so this command only has to handle the view and the cell's timing. I look up the view in grid.items on the current grid view and cast it to Obstacle. If the obstacle is a bubble I play ShowDisappearAnim. Otherwise I fall back to OnHPChange so the view catches up with the model.

The view might already be gone, so I guard against null. Even then I still call SetCellRecvDelayTime on the obstacle's range. I use the same 0.334 delay that BreakObstacleCmd uses, so the cell opens with the same feel. Update calls Done right away because the animation runs on its own. A test should check that a bubble's disappearance plays the animation, that the cell's receive delay gets set, and that the command finishes after one update.